The hot-update flow gets stuck or continues wrongly when something goes wrong. If the version is too old, the player sees the "too old" popup, but the update check carries on anyway. If the server's MD5 list or a file fails to download, or a file cannot be saved, the failure is only logged and the player is left waiting with no way forward. Downloaded bytes are saved even when they do not match the MD5 list. Every failed step should offer a retry, as a failed version check does, and end with the leave-game prompt after repeated failures.

Right now the coroutine calls VersionTooOldPopup and then does `yield return 0`. That only pauses for a frame, so control falls through to the `netVer > localVersion` comparison and the rest of the update. The player gets an "update from the store" popup and a hot update at the same time. That yield has to be a `yield break`.

The rest of the failures have one root cause: each error branch logs and stops without telling the UI. The branch where the server MD5 file request fails does `yield break` after a warning. The branch where a file download has an error does `break` after LogError. When FileMgr.Inst.SaveFile returns false, the if simply isn't taken, so updateCount never reaches needUpdateCount and UpdateOK is never called. In all three cases the screen just sits there. The check failure probably already raises TryToConnectNetPopup and increments needtry. I want one small private method, UpdateFailed, that does the same thing: bump needtry, show the retry popup while needtry is under 3, and otherwise show LeaveGamePopup. I will call it from every failing step. I prefer this to copying the popup choice into each branch, because the retry limit then lives in one place.

Nothing today checks the downloaded bytes against the MD5 entry we already hold in netMD5Obj.md5. FileMgr gets a GetHash over a byte array, and the save only happens when that hash matches. A mismatch and a failed save go to the same new else branch. That branch logs, calls UpdateFailed and breaks out of the loop, so no file with the wrong content ever gets a path recorded. DownLoadMgr's per-game download has the same save condition. It needs the same check, and on failure it should reset its counters and isUpdate.

Retrying exposes two side effects. First, updateCount is never reset before the download loop, so on a second run it would start from the old progress and could call UpdateOK early or never. It has to be set to 0 right after needUpdateCount is computed. Second, the popup helpers call AddComponent<InfomationPopupView> on view.notificationGO every time they run. Repeated failures would stack several views and several click listeners on one object. The wifi and version-too-old popups should fetch an existing component and add one only if none is there. TryToConnectNetPopup currently decides with `needtry <= 1`, which assumes only one path increments needtry. Now that UpdateFailed increments it too, that guess is wrong, so I will test for the component itself. Because the same view is now reused across layouts, the exit layout's centred confirm button and its "知道了" label would stay in later popups. The notification layout needs to put the position and label back.

There are edge cases to keep in mind. The download loop breaks on the first failure, so there is exactly one UpdateFailed call per attempt. If GetHash fails, SaveFile is never called. Retries begin again from the check, so needUpdate is rebuilt from the MD5 comparison, and files that were already saved and match will probably not be fetched again.

Tests should cover these cases. A too-old version stops after its popup with no hot update. A failed MD5 list fetch, a failed file download, bytes that don't match the list, and a save that can't be written each bring up the retry popup and leave no saved file. The third failure shows the leave-game prompt. A retry counts progress from zero. Repeated popups leave exactly one InfomationPopupView on the notification object, and the confirm button is back in its original place and label.